The history helpers in the waypoint and text tools use a vague name, `obj`, for both a generic edit object and a cast waypoint. That makes the undo/redo code harder to read and review. Descriptive names are wanted in these helpers and their doc comments, with behaviour staying exactly the same.

In `WaypointTool`, `RegisterInHistory` takes an `EditObject` parameter named `obj` and documents it as "Object.". It appends the object to `this.waypoints` and bumps `historyIndex`. The loop after it, which walks the entries past `historyIndex`, also uses `obj`, but there it holds an `EditWaypoint` cast from `this.waypoints[i]`. It checks that waypoint's `Line` against `currentLine` and `DrawLimit < 1`, may call `FinishLine`, and removes and clears the line. The same name covers two different types, so the code is harder to follow.

I'm renaming the parameter to `editObject` and the loop local to `waypoint`, each matching its type, and updating the `<param>` doc to match. I'm not touching `this.waypoints[i]` or the `Destroy` call, so the loop logic, conditions and order stay the same. `TextTool.RegisterInHistory` has the same vague parameter, so I'm giving it the same rename and doc update; it still adds to `textBubbles` and calls `SetActiveRecursively(isVisible)`. These are local names only, so no callers need to change. A test would confirm that undo/redo and line cleanup behave exactly as before.